Several test classes each keep their own private copy of the same small helpers. One takes the output from the last run of a command, another splits a run's output into the text of each `state`, and a third builds the quiet config with a start kit. SoundTests has one, InventoryTests has one under a different name, and BlockTests has others. The copies can drift apart, and each new test file has to rewrite them. The wanted outcome is one shared, consistently named set of helpers that every test uses, with no change to what any test asserts.

SoundTests defines a private static After(output, cmd). It takes the substring from the last occurrence of "> " + cmd. InventoryTests has the same function under the name Last, and it builds its kit config inline from Play.Quiet, the cfg string and the "[Inventario]\nKitInicial" section. BlockTests has its own Kit and a States that splits on "> state" and skips the first piece. These are copy-pasted helpers, and the different names hide that they are the same thing. The shared Play class already runs the example host, so I'm putting After, States and Kit there as public statics. I'm also splitting Run's setup into Game and Start so later tests can reuse them, for example to drive the host over standard input. I'm not using a shared base class, because a plain static utility fits how the tests already call Play.Run.

In SoundTests I drop the private After and call Play.After at both sites. The semantics have to stay identical, LastIndexOf on "> " + command included, so the "far" slice still starts at the last state. The "near" slice keeps its own Substring up to the last "> state" and needs no change. One subtle point is InventoryTests. Its old inline config put cfg before the Inventario section, while Play.Kit puts the extra text after it. Tests that pass cfg probably still parse the same, but that needs a look. The other test classes should also be checked for more copies. No new test is needed: the existing assertions passing unchanged is the proof.